The page-mode values the scheme class relies on have been merged: the old Export and Import modes are now a single NotPersisted mode. The transfer-mode check also no longer matches how transfer modes are defined. As a result the scheme code no longer builds against the shared framework. Schemes should keep their current behaviour: pages that are never stored are not saved, deleted or listed among readable pages. Scheme change notifications should fire only during normal, non-transfer saves. The class should also stop depending on the Library namespace.

The scheme's sub-save walks its pages in two loops. On delete it deletes every page that is neither an Export nor an Import page and has a ReferenceCount of zero. Otherwise it saves each such page whose Groups count is above zero. PagesRead applies the same Export/Import filter before it checks ShowPage. DoPostSave sends the scheme notifications, such as NotifySchemeDeleted, whenever TransferMode is anything other than Yes. The page-mode enum now has Read, Summary and NotPersisted in place of the old per-purpose values, and the reading class is being moved to NotPersisted in the same way. So every Export/Import test in this file needs to compare against NotPersisted. The transfer-mode check needs to be written positively as TransferMode == ENTransferMode.Normal. That probably means the old Yes value is gone or renamed, and I should confirm the enum's current members.

I am doing a direct substitution rather than adding a helper such as "is persisted" on the page. That keeps this file in step with the reading class, which is getting the identical edit. Substituting one name for both operands leaves each condition comparing against NotPersisted twice. The result is still correct, and a later tidy-up can collapse it. Once nothing here needs the TELLERA.Library using, I drop it, but I need to confirm no other type in the file still comes from that namespace.

The new test project supplies a stub meter-type manager, so schemes can be exercised without the plug-in. The tests should pin down several things. A NotPersisted page is neither deleted nor saved, and is missing from PagesRead. A page with references survives a scheme delete. Notifications fire for a Normal save and are suppressed in the other transfer modes.